Importing panel types from a sample catalog into RALNONEX's panel builder has no test coverage. I want a test that opens the builder the same way the project window does, imports types, and checks the saved files and the opened type. The point is to catch regressions in the import path.

RALNONEXTests already knows how to open the builder the way the project window does. OpenBuilder calls StartPB on the temp path, creates a frmPanelBuilder and shows it. CloseBuilder clears typeChanged and closes the form under an Answerer. Both helpers are Private Shared, so a separate import test class cannot call them. I could copy them, but two copies would drift apart. Making both Friend Shared keeps one definition for the whole test assembly, and their behaviour stays the same.

The import test will select a catalog file through the file dialog. In the import window it checks the first two types and confirms with OK. It then asserts that the .pty and .sif files exist, opens one type, and checks its panel height and a laminate tile's ONs value. It should also cover a catalog code with no matching types and expect the "No panel type found" message. At the end it restores CatalogCode and closes the builder through the shared helper.